In CheckTransferCondition the variable names make the code hard to read. The StudentHelper instance is called "stu", and the Student it returns is called "stuent", which is misspelled. Rename them so each name matches what the variable holds. Behaviour must not change.

Right now CheckTransferCondition creates a StudentHelper and names it "stu". It then fetches the Student through GetEntityFromID and names the result "stuent". That name is a typo, and "stu" is on the helper rather than the student, so anyone reading the later access to GradeId.Value has to stop and work out which object is which. I want to call the helper stuHelper and give "stu" to the Student. The helper is then named for its type, and the short name belongs to the entity the rest of the method uses.

This is a rename and nothing else. The call to GetEntityFromID, the GetGrade lookup and the null-GradeId comment all stay as they are. The comment still holds: if GradeId is null, .Value throws, and nothing here catches it. I'll leave that alone on purpose. Both variables are locals, so no other file needs to change. I only have to update every reference inside the method. No new test is needed, but the existing transfer checks should still pass without changes.